Image and GIF links added through the panel flow are broken. GIF panels never show up in the target container. Downloaded image panels do appear, but they show no picture and carry no link, so placing one in the scene sends nothing useful. Both kinds should show up ready to use.

There are two branches for a URL. For a GIF, the code sets mediaUrl on MoreItemSelection and calls loadGif() only if the panel is already active, and the comment says outright that this branch does not reparent the panel. That means a GIF panel never reaches panelParent and stays invisible to the user. For other images, the texture is downloaded, scaled into modifiedTexture through Graphics.ConvertTexture, and the original is destroyed. The panel is then reparented, but CustomImagePanel never receives either the texture or the URL. So it shows up blank, and the link it sends on placement is probably empty.

My fix for the GIF branch is to reparent the panel right after setting mediaUrl and before the activeSelf check, keeping the same false worldPositionStays as the image path. Loading stays lazy, and selectability waits until the first frame is decoded, which MoreItemSelection presumably handles already. For images, I assign imageTexture.texture = modifiedTexture and imageURL = urlLink before reparenting, so the panel is complete the moment it becomes visible.

The failed-download case stays as it is: the panel is not reparented. Tests should check three things. A GIF URL ends up under panelParent. A successful image download yields a panel with both the texture and the original URL set. A failed download adds nothing to the container.